When a spawn entry uses the edge-based gap style, the gap between ground entities ignores the entity's actual size, so wide prefabs can crowd or overlap their neighbours. The gap should take the spawned prefab's horizontal extent into account.

Right now, when gapStyle is SpawnData.GapStyle.Edges, the code adds new Bounds().extents.x to nextEntityGap. A freshly constructed Bounds has zero size, so that term is always zero. Edge-style spacing therefore behaves exactly like centre-to-centre spacing, and nothing reflects the entity's width. The intent is clearly to push the next position out by the prefab's half-width. So I should use the extents of the prefab this entry will spawn, nextEntityData._entityPrefab.Bounds.extents.x.

The prefab reference may be unset on some spawn data entries. I'll guard the lookup so a null _entityPrefab just falls back to the plain random gap instead of throwing. I'm not scaling the extent by coefficient or _difficulty, because the physical size of the object shouldn't shrink with difficulty. Only the random spacing should.

I still need to check how the prefab's Bounds property is computed. If it's derived from renderers or colliders, it may depend on the object being instantiated or positioned. A test should pin down that an Edges entry with a known prefab width adds exactly half that width, and that a null prefab leaves the gap unchanged.